The LOGIClink wrapper tests include a direct-mode check that expects a LIN read to return exactly the bytes the dongle just wrote. Reading the dongle's own bytes back is not the behaviour we want to lock in: flashing a Cypress bootloader over the LIN-LL0 tunnel needs each device answer without those bytes. That check should go, with coverage coming from flashing a real device through the tunnel instead.

The current `DirectModeBytesGoOverTheLinBus` test connects a found dongle and calls `LINEnterDirectMode` at 19200 with no parity. It writes four bytes with `LINWriteDirect` and asserts that `LINReadDirect` returns the same four bytes within 100 ms. It then asserts that a further one-byte read times out at 20 ms. In effect it makes the echo of the dongle's own bytes a contract. The Cypress bootloader path over LIN-LL0 runs in direct mode with even parity, and it wants each packet's answer back without those bytes. The old assertion pins the opposite expectation, so I am dropping it.

I could rewrite the test to expect no echo. But with only the dongle on the bus, nothing answers, so a wrapper-level test cannot tell "answer" from "nothing". End-to-end coverage fits better. A flash through LIN-LL0 should pin the following: the bootloader is identified, the flash reports ok, 4 rows are programmed with 0 checksum errors, the device leaves its bootloader, and the exit code is 0. The Connect test stays. I still need to check whether `ConnectFoundDongle` has any remaining callers.